In the contracts screen, the "ST™ " prefix on an owned weapon's label does not match that particular item. It follows the shared weapon definition rather than the owned copy. The label should show StatTrack only for items the player actually owns as StatTrack, so players can trust what they see.

When the contracts screen builds an item tile, it has two objects. `w` is the catalogue WeaponInfo and `own` is the player's owned instance. Part of the tile already reads per-instance data from `own`: the TextUp line uses `own.ExteriorQuality`. The Text line is the exception: it prefixes "ST™ " based on `w.StatTrack`. Elsewhere the catalogue entries have StatTrack forced to false before they are appended, so the definition flag probably says little about the owned copy. Two owned copies of the same weapon can differ, and both would show the same prefix.

The fix is to read `own.StatTrack` for the prefix. Name, Family and the Quality colour stay on `w`, because those describe the model. I should probably also check other screens that build labels the same way. A test should pin down that two owned items sharing one definition but with different StatTrack flags render different labels.